When the tray-feed handler throws during inspection, tray polling in the hardware controller stops for good, and the machine then ignores every later tray signal until it is restarted. One failed inspection should be logged as an error, the PLC should still get its response, and polling should carry on.

Right now the tray loop works out trayIndex from the two TrayReady values. It runs OnTrayEvent inside a try that has only a finally. The finally writes still reach the PLC, but the exception then escapes, faults the polling task and ends tray handling. The comment there even admits this. So one bad inspection stops the feed for good. I want to catch Exception around the handler call, report it through context.OutputMessage at MessageLevel.Error with the tray index and ex.Message, and keep the existing finally so the PLC handshake is unchanged. I could wrap the whole loop body instead, but that would also swallow PLC read failures, which probably need different handling. I'll keep the catch narrow, to the handler only, and rewrite the comment to match.

The service test should use a TrayEvent that throws the first time and succeeds after that. It should check that a second tray event still arrives, which shows polling went on after the failure.